The mission scripts in Armada.Scripts look up their objective, rule and HUD timer text through a bare `LocString` name. That name no longer resolves to the intended localization key enum, or it now collides with another type, so these scripts fail to build or pick up the wrong keys. The scripts should build again and show the same objective, rule and timer text as before.

This mission script builds its survival objective, the QM_m04 heroic secondary objective and the "all units summoned" rule in its constructor. It does this with `Localization.Get(LocString.…)`. In its update it passes `Mission_Objective_Survive` to `ShowObjectiveHUDTimer` in the same way. Every sibling script in the namespace also writes the unqualified `LocString`, and they all change together. So the cause is probably shared: the localization key enum is now reached as `ArmadaData.LocString`. Either a bare `LocString` no longer reaches it, or the bare name is ambiguous.

I could add a using directive or an alias at the top of each file. But writing `ArmadaData.LocString` at each call site is explicit and cannot be shadowed by another `LocString`. It is also what the other scripts are getting, so I follow that. The member names stay the same: Mission_Objective_Survive, Mission_Objective_QM_m04_heroic and Mission_Rule_AllUnitsSummoned. The `Localization.Get` calls, the survival time arguments, the hidden HQ objective and the music override logic also stay as they are. The unseen files probably need the same edit at every `LocString` use. A full build of the scripts assembly is the real check. After that, I want a quick check that each key still resolves to the same text, so the objective list and HUD timer label read as they did before.